The tutorial overlay swallows clicks even while it is hidden, so taps meant for the screens and panels under it never land. The overlay should catch clicks only while a tutorial is actually showing, and let them through to the screens below the rest of the time.

Right now the setup code sets the canvasGroup alpha to 0 but leaves blocksRaycasts true, and its own comment admits the hidden layer still swallows clicks. OnDisplayTutorialManager and OffDisplayTutorialManager only toggle alpha and the banner, so raycast blocking never changes. An invisible layer on top therefore eats every pointer event meant for the screens below. I could move the overlay down the hierarchy or turn the GameObject off, but turning it off would probably stop the component from getting its show and hide calls, and reordering is fragile. The simplest fix is to tie blocksRaycasts to visibility.

So setup sets blocksRaycasts to false, OnDisplayTutorialManager sets it true next to alpha 1, and OffDisplayTutorialManager sets it false next to alpha 0. interactable stays false as it is. Whether other code still expects the old always-blocking behaviour needs a look. A test should check that once the tutorial is dismissed and play resumes, the CanvasGroup's blocksRaycasts is false.